The puppet-swap test in StageFlowTests names the transforms returned by PuppetSwapper.swapPuppet with single letters, b and c. Someone reading the many assertions about shot targets, the annex puppet list, the standing puppet root, position and animation clips has to keep in mind what b and c stand for. The test should name them for what they are, the swapped-in figure and the next figure, without changing what it checks.

The test swaps hero's transform for a clone of model and keeps the result in b. It then checks that b is named "Model(Clone)", that it and its "hips/ribs" and "hips" children are wired into shot.position1, shot.target1 and move.objectToMove, that it sits at index 1 of annex.puppets and is standing.puppetRoot, that it has the expected position, and that it has an "idle" clip. After a frame it swaps b again into c. The comment there already calls b "the new figure", so naming the variable figure matches the test's own wording, and nextFigure fits the second swap. I keep the assertions, their order and their arguments exactly as they are.

This is a rename only. Each use of b and c has to change consistently; a missed one would fail to compile rather than change behaviour silently. The names hero, other, shot, move, annex and standing are already descriptive, so I leave them alone. No production code changes and no new test is needed. The existing assertions keep pinning down that references are redirected to the clone, that hero is destroyed after Host.Frame, and that a swapped root can be swapped again.